When the upload wait times out while the BITS job is still queued, connecting or transferring, the uploader goes on to complete the job anyway. It should cancel any job that has not transferred and log its state. Exceptions should always be logged, even when no job was created, and the polling timer should not be left alive.

The loop polls `jobStateResult` until the job leaves queued, connecting or transferring, or until the timer from `Timer(60000, 1)` sets `m_timeOut`. After the loop, an existing branch logs "Canceling upload" and cancels. Every other state falls into the `else`, which calls `copyJob.Complete()`. So a timeout that leaves the job still active ends in `Complete()` on a job that never finished. I add a branch before the `else` for any state other than `BG_JOB_STATE_TRANSFERRED`. It logs the state and cancels. That way `Complete()` is reached only after a real transfer. A check against `BG_JOB_STATE_TRANSFERRED` also catches states I haven't listed, which a check on `m_timeOut` alone would miss.

In the catch block, `ErrorException` currently runs only when `copyJob` is non-null, so a failure while the job is being created is swallowed. I move the log call out of that check. The timer `aTimer` is never disposed, so I dispose it in `finally` when it is non-null. Tests should cover these cases: a timeout while transferring cancels the job, a transferred job completes, and an exception thrown before the job exists is still logged.